The node keeps its per-slice media in a private list named `_m`. That name says nothing about what the list holds. It is used in the placement, path, open, close, evaluate and dispose logic, and it sits beside a dictionary with a descriptive name, `_mediaToSpreadIdx`. Readers have to work out from context that `_m` is the spread of media objects indexed by slice. I want the field renamed so its role is obvious, and the comments that mention it updated to match. Behaviour must not change: the same media get created, replaced, closed and output.

Today `_m` is a `List<Media>` with one entry per output slice. `PlaceMediaAt` inserts a media at `slice_idx` when the list is too short. Otherwise it closes the media already in that slot and overwrites it. `HandlePath` and `HandleOpen` fill slices that don't exist yet with an empty `Media`. `HandleClose` wraps the index with `idx % _m.Count` and resets that slot. `Evaluate` calls `Update` on every entry and then copies the first `count` entries to `FOutputHapMedia`. `Dispose` closes every entry and clears the list. The only problem is readability. The field's name is a single letter, while the related dictionary `_mediaToSpreadIdx` uses the word "spread". The list really is the media spread, so I'll call it `_mediaSpread`, which also ties it to that dictionary.

I'm choosing a plain rename of the private field over wrapping the list in a property or a small class. A wrapper would change structure and invite behavioural drift, and the goal here is a name, not a new abstraction. The field is private, so nothing outside the class can see the rename. I still need to check the rest of the file for any leftover use of `_m`, and the compiler will catch any I miss. The comment in `HandleOpen` that mentions `_m` by name has to change as well, or it will point at a field that no longer exists. I'll rewrap it so the lines stay a reasonable length.

In the `Evaluate` output loop, a local `var m = _m[i]` exists only to be assigned straight to `FOutputHapMedia[i]`. I'll fold it into one assignment from `_mediaSpread[i]`. That is equivalent and removes a short local that reuses the same letter as the `foreach` variables elsewhere. I'll leave those `foreach (var m in ...)` loop variables alone, since a one-letter name for a loop element is fine.

Nothing about the logic should move. The `Count` comparisons, the wrap-around `%` in `HandleClose`, the lock on `_mediaToOpen`, and the close-before-replace in `PlaceMediaAt` all stay exactly as they are. That includes the redundant second modulo in `dst_idx % _mediaSpread.Count`, which I'm keeping. A test should pin down that behaviour is unchanged: opening media fills slices in ascending order, Close on an index past the count wraps around (Close slice 3 with two media resets media 1), replacing a slice closes the old media, and Dispose closes everything and empties the list. If there are no tests, a successful build plus a manual open and close in a patch is enough for a rename like this.